Many scene tests capture console output around a few game commands by hand. Each one swaps Console.Out for a StringWriter, runs the commands, then restores the console. This repeats across several test classes, and if a command throws, the console stays redirected and later output is lost. I want one reliable way for a test to run commands and get back what was printed.

Today the FB invite test in SocialTests saves System.Console.Out, sets it to a fresh StringWriter, calls game.Run with the click and frames commands, and then sets the console back. The restore is not in a finally block, so a failing command leaves stdout pointing at the writer. GameplayTests, StartTests, UiMoreTests, ProgressTests and EditorTests each repeat the same pattern with their own variable names. A helper on Session fits best, next to Run, since every caller already holds a Session. I'm adding Log(params string[] commands). It redirects the console, calls Run, restores the console in finally, and returns the captured text.

Some callers today capture the "screen" output in the same redirected Run. Log returns only the console text, so those callers split into a Log call followed by a separate game.Run("screen"). In this test the Run result was ignored anyway, so the call reduces to a string from Log and the same Assert.Contains for the FB app request line. The existing assertions act as the test. They should still see exactly what the game printed during those commands and nothing from outside them.